In the hose's per-point bend constraint, the local variable `targetAngle` holds the current edge vector from the previous point to the current one. It is not an angle and not a target. The name misleads anyone tuning the bend limits, so the variable should be renamed to say what it holds. Behaviour must stay the same.

In the constraint loop, `vector` is the straight-line continuation from `before` away from `backwards`. `want` is that continuation relative to `before.Position`, and `targetAngle` is `current.Position - before.Position`, the segment as it exists now. The code measures the angle between the two. It then rotates the existing segment toward `want` by the amount past `maxDegreesAdjust`, capped by `maxDegreesMove`, and writes the result back into `_points[n]`. The name `targetAngle` suggests the goal direction or a scalar angle, which is the opposite of its role. `want` is the real target and `angle` is the real angle. I'll call it `currentEdge` because it is the current edge vector.

This is a pure rename of a local in one method. There are three uses: the declaration, the `Vector3.Angle` call and the first argument of `RotateTowards`. Nothing outside the method is affected. The same cleanup is being done elsewhere, for example `hoseMRenderer` and `coupler`. No new tests are needed. Existing hose simulation behaviour should match exactly.